Exporting products to a .sszg package uses a folder named "tmp" beside the chosen file as scratch space and then deletes it recursively. If I already have my own "tmp" folder there, its contents are wiped, and they may also end up inside the package. Export should leave anything already beside the target file untouched and clean up only what it created itself. Also, when packing the archive fails, the export currently carries on as though it worked. A packing error should be reported as a failure.

Today the export takes the folder of filePath, makes sure it ends with a separator, and appends a fixed "tmp\". It creates that folder only if it does not already exist, so an existing user folder is silently adopted. The .sdf is written there as "<name>.sdf", along with the picture folder. Later NetShop.Common.Zip.PackFiles packs the scratch contents into the .sszg, and Directory.Delete(tmpFolder, true) removes the whole folder. Whatever the user kept in "tmp" is destroyed, and it is probably packed into the archive first. The errorMsg out parameter from PackFiles is never read.

Checking for an existing "tmp" and refusing to export would be friendlier than deleting it, but it still blocks the user for no good reason. Instead, I give each export its own folder: "tmp_" plus Guid.NewGuid().ToString("N"). The existing create-if-missing check and the final recursive delete then only ever touch a folder this run made. I still need to confirm that tmpFolder2 and the picture folder path are derived from tmpFolder and not from a second hard-coded "tmp". I will also update the comments that describe the folder naming.

For errors, I keep deleting the scratch folder first so nothing is left behind. After that, a non-empty errorMsg is sent with SendMessage(errorMsg, -1, "0"), and the method returns before the success path and the later cancel handling run. A test should create "out\tmp\note.txt" and export into "out". It should then check three things: the message is still "导出成功", the note still reads "mine", and "out" holds exactly one directory, which shows the unique scratch folder was removed.